Metadata getters in ImageGear.Core lose data when the stored value is already unsigned or 64-bit. The unsigned 64-bit getter returns 0 for tags holding Int64 or UInt64 values. The UInt16 array getter returns null for tags holding a UInt16 array. The UInt32 array conversion rejects UInt32 arrays and single UInt32 values. Each of these getters should return the stored value unchanged, so callers get correct metadata whatever integer type a tag was written with.

Today the 64-bit unsigned getter looks up the leaf with LookUpLeafByEnum and always passes node.Data through toU32, then widens the result. The existing comment says outright that stored Int64 or UInt64 data yields 0. Int16toU16 accepts Int16 and byte data, single or array, and returns null for everything else. That includes UInt16[], which is the most natural type for the getter to return. toU32Array handles Int32[], Int16[] and Byte[], and its single-value branch covers Int32, Int16 and Byte. So UInt32 in either form falls through to null. The converters were written for signed source types and never handled values already in the target type.

The fix is to recognise those types directly rather than route them through the narrowing conversions. In the 64-bit getter I check node.Data for UInt64 and Int64 before the toU32 fallback. Int64 is unboxed first and then cast, because a direct unbox to UInt64 would throw. For UInt16[] and UInt32[] I return a Clone of the array, not the stored reference, so callers can't change the leaf's data through the result. That matches the fresh arrays the ArrayCodec paths already return. For a single UInt32 I add it to the existing one-element branch, which still goes through toU32. That relies on toU32 handling UInt32, and I still need to check that it does. I also update the comments on the 64-bit getter and the UInt16 getter to describe the new behaviour.

Tests should cover four things. An Int64 and a UInt64 tag read back exactly, including values above 32 bits and a negative Int64. A UInt16[] tag returns equal contents in a distinct array instance. A UInt32[] tag behaves the same way. A single UInt32 tag comes back as a one-element array.